The download restore class does not build: a block of override stubs is malformed, with one method body running into several declarations that have no bodies. A download restore has no crawl jobs or datasource properties, so it should compile cleanly without carrying these hooks.

The download restore class has a broken run of overrides. GetSubClientIdsList opens a body that returns SubclientIds but never closes. GetJobTypes, GetJobIds, GetGenericEntity, GetEntityId and GetPropNames follow as bare signatures, with a lone throw of NotSupportedException ("A download restore lists no crawl jobs or datasource properties") and a stray closing brace. I could repair the braces and give each member a throwing body. But these hooks mean nothing for a download restore, and the eDiscovery cloud storage class has the same pattern of stub overrides that only throw NotSupportedException. Removing the whole block is cleaner than keeping dead throwing code.

This only works if the base classes no longer declare these members abstract. I still need to check that, and make them virtual or drop them there, including any other subclasses that depend on them. Even if SubclientIds is no longer returned through that override, it probably still matters elsewhere, and I need to check that too. A test should confirm the project builds, and that task creation through CreateTaskHelper and FormCIJobTaskRequest behaves as before for a download restore.